In the bend-part sentence parser, the local names no longer say what the values are. The numbers read from a phrase like "50/30/50" are the leg lengths of the profile, but the array is called `bends`. The per-bend up/down list is called `cut`. Because a part has one fewer bend than it has legs, "bends.Length" reads as if it counted bends when it actually counts legs, which is easy to get wrong in the shape checks and the face-to-section mapping. Please rename these locals to match what they hold. Parsing, validation, section numbering, summaries and output must not change.

Today the parser pulls every number out of the `legs` group into an array named `bends`. It then uses that array's length for several things. It checks shape arity: U and Z need three, L needs two, and with no shape word any count is accepted. It decides whether to note the assumed same-direction bending, which happens when there is no direction, no shape and more than two values. It maps face words to a section index and rejects a section number beyond the count. It also joins the values with "/" for the summary. A second array, `cut`, is built with one entry per bend, `bends.Length - 1` of them, each "up" or "down" with alternation on odd indices. Both arrays go straight into `BendDrawingArguments`.

The problem is naming, not behaviour. The comments already say "one entry per bend, which is one fewer than the leg count" and "U and Z need exactly three legs". So the array called `bends` holds leg lengths, and the thing that really is per-bend is called `cut`. A reader comparing `bends.Length != 3` with "three legs" has to stop and reconcile the two. An off-by-one is a real risk when someone later touches the section mapping, for example the middle-section formula `(Length + 1) / 2` for an odd count or "右侧" mapping to the last leg. I'll rename `bends` to `legLengths` and `cut` to `directions`. With those names the comment and the `Length - 1` read together naturally.

I considered renaming in the other direction, or wrapping the values in a small record with legs and directions. That would touch `BendDrawingArguments` and the encode/decode round trip, and other code probably relies on their shape. A local rename keeps the public surface exactly as it is. The example comment "yields bends [50, 30, 50]" also has to say `legLengths` so it stays honest.

Every use has to move together: the arity check, the alternating-direction note, the `Enumerable.Range` bound, the two face-switch arms, the `section >` guard, the constructor call and the summary join. Missing one would fail to compile rather than misbehave silently, so the compiler catches any gaps. I won't change any condition, string or operator precedence. The arity check keeps its unparenthesized `&&`/`||` mix exactly as written. The Chinese note text and summary format stay byte-for-byte.

On edge cases, nothing moves. A single number still yields an empty directions array through `Range(0, 0)`. A Z with no direction still alternates. "第5段" on three legs still declines. Since these are locals, no other file has to follow. The same kind of clarifying renames are happening in neighbouring request parsers, but they are independent of this one.

Tests should pin behaviour so the rename is provably neutral. "U形支架 50/30/50" should give three leg lengths, directions [up, up] and a summary starting "U形支架：50/30/50". A Z with no direction should give [up, down], and four legs with 反向 should give up, down, up. An L with three values and a U with two should both return null. A section beyond the leg count should return null. A 底面 hole on three legs should land in section 2. If these tests already exist, they should pass unchanged.